The compiled style-population code for the toolkit's controls refers to its helper types by vague, shared-sounding names. The Slider styles, for example, pass a generic services singleton and build the MetroThumb template through a type called simply SliderTemplate. It is hard to tell which XAML file or control each helper serves. I want each control's helpers named after that control, with behaviour unchanged.

Populate2 creates a XamlIlContext.Context for Controls.Slider.xaml and passes it ServiceSingletons.Singleton as its namespace-info provider. The Setter on the MetroThumb style with class "Slider" builds its template through CreateSliderTemplate(SliderTemplate.Build, context). Neither name says what it is. ServiceSingletons could belong to any file. SliderTemplate reads like the whole slider's template, but here it supplies the thumb's. The other style files have the same problem, with names like ge, gf, SingletonProvider3 and TemplateBuilder2, so I am renaming consistently across all of them rather than only here.

In this file I will use SliderNamespaceInfo for the context singleton and SliderThumbTemplate for the thumb builder. These follow the per-control pattern used elsewhere, such as GroupBoxNamespaceInfo and MetroGroupBoxTemplate. The type definitions must be renamed too, and every other reference to the old names needs a look, including the remaining Build calls in this file. The avares URI and the style structure stay as they are. The check is that the project compiles with no leftover old names, and that a MetroThumb with the "Slider" class still gets the same template and zero border thickness.